The data-access layer does not build against the infrastructure's database status enum. The status conversion still uses members such as Connected, Disconnected, Failed, Recovering and Unknown, but the real enum names its states differently: not connected, connected, bad DB version, incorrect DB parameter and expired licence. Each infrastructure status should carry over to the data-access status with the same meaning, and anything unrecognised should read as not connected. Callers need an accurate connection state.

The conversion method switches on `_status` of type `InfraEnumStatus` and returns a `DAConnectionStatus`. Its cases name Connected, Disconnected, Failed, Recovering and Unknown. Those names do not match the states the infrastructure enum defines. Nearby code in the same layer has the same drift, with checks against OK or MASTER_CONNECTED that should be CONNECTED. I map each real member, NOT_CONNECTED, CONNECTED, BAD_DB_VERSION, INCORRECT_DB_PARAM and EXPIRED_LICENCE, one to one onto the same-named `DAConnectionStatus` value. I keep an explicit switch rather than casting or parsing by name. An explicit switch stays correct if the two enums' numeric values or order ever diverge, and it makes a missing case obvious. `DAConnectionStatus` must expose exactly these five names, and that still needs a look.

The default branch stays non-throwing, as its comment says. There is no Unknown any more, so the fallback becomes NOT_CONNECTED, and I reword the comment to match. Callers that treat anything other than connected as "don't query" then behave sensibly when a new infrastructure status appears. The file also imports InfraLibrary, and `ConfigurationSection` is probably ambiguous with another type in scope. I add an alias pinning it to the InfraLibrary one. A test should check that every `InfraEnumStatus` member maps to the same-named data-access value, and that an out-of-range cast value returns NOT_CONNECTED.